The poll form can start a second background job while the first is still running. Clicking save twice in quick succession, or switching to the list tab, pressing Delete on an option, or using edit or archive on a pool while a save is in progress, either crashes the form or corrupts the running job. When that happens the pool may be saved twice or the wrong completion handling may run. Any action that arrives while a job is running should be quietly ignored, the same way these actions already do nothing while offline. The running job should finish cleanly and show its one message.

Every action on this form that talks to the service goes through the single backgroundWorker1. Each one sets the Job field, which DoWork and RunWorkerCompleted both switch on, and then calls RunWorkerAsync. That applies to the save path, the Delete key in grdOptions_KeyDown ("DeleteVote"), the archive button in column 6 of gridPools, and the refresh on switching to tabItem2. The only guard today is Settings.Default.isInternetConnected. A comment in the save path already says RunWorkerAsync throws InvalidOperationException if the worker is busy, and another says Job must stay unchanged while the worker runs. Nothing enforces either rule.

That leaves two failure modes. If a second click reaches RunWorkerAsync, it throws. The worse case is that Job is reassigned before that throw, or by a handler that never reaches RunWorkerAsync. The running job then completes under the wrong branch. The edit button in column 5 does not start the worker, but it sets isEditMode and loads a pool into the editor, so switching to edit mid-save could also change what the completion step sees.

I'm adding a !backgroundWorker1.IsBusy check next to the connectivity check at each entry point: save, Delete, archive, and the tab refresh. Edit gets the check on its own, since it has no connectivity guard. The results chart in column 4 only opens a form, so I leave it alone. I prefer a silent skip over a message, a queue, or cancelling the running job. It matches the existing offline behaviour, where nothing is sent and nothing is shown. Queueing would mean a second Job slot and careful ordering. Cancelling a half-finished save risks leaving the service and the local database out of step. The check has to come before Job is assigned, or the running job still gets corrupted. Putting it in the outer condition handles that. Because the form runs on the UI thread, IsBusy cannot change between the check and RunWorkerAsync. Once the check is in place, the comment warning about the exception no longer describes a reachable path, so I'll drop it and extend the nearby comments to name the busy case.

One edge case is that a tab switch skipped during a save leaves the grid showing stale data until the next switch. That is the same trade-off the offline case already makes. Whether the grid still ends up showing the new pool after the save completes needs a look at how the add job's completion refreshes the list.

The test should click save twice and then select the list tab while the first save is still running, and wait for the form to go idle. It should then check that exactly one "نظر سنجی با موفقیت اضافه شد" message appears, that the service holds the pool exactly once, and that gridPools contains its row. Together those pin the behaviour: no exception, no duplicate save, and a completion step that still runs the add branch.